On the word pages, some UI elements built in code are placed as if measured from one edge of their parent, but they do not follow that edge. When the parent's size changes, they drift. This affects the picture text under the blinds and the word search container and its text blocks. They should stay fixed to the top edge, or top-left corner, they were laid out from, whatever size the parent takes.

The blocks are placed at x 300 and y −350 − 700·i inside a 600×700 container, and the picture text sits at y −100 under the blinds. Those numbers only make sense as offsets from the parent's top-left corner, or from its top centre for the text. Kit.Text and Kit.Ui probably leave the default centre anchors, though, so the offsets are read from the parent's middle. TopLeft seems to fix the container's placement but probably not its anchors. Once the blinds or the scroll area change size, everything shifts by half the change.

I'll set anchorMin and anchorMax to the same point: (0.5, 1) for the picture text, and (0, 1) for the container and each block. Using one point keeps sizeDelta as the real size. Stretching anchors would turn the given width and height into margins. Other builder files have the same fault and get anchor fixes too, though the peek frame and the video slider background get stretching anchors rather than a single point. A test should resize a parent and check world corners, the way the peek window test now does. Word search blocks should stay stacked from the container's top-left corner.